Queued game-service requests are stamped with header data (request id, game and language config versions, analytics data, client UTC time) by hand-copying each field into an object the request owns. The same field-by-field copying is repeated when a saved request is reloaded. The copying is verbose and easy to get out of step with the header type. The queue should be able to give a request the header captured when it is queued. A reloaded request should carry exactly the header it was saved with, and the saved requests file should keep its current contents.

Right now `IPersistedNetworkRequest.HeaderData` is read-only. `AbstractPersistedGameServiceRpc` keeps a private `headerData` field and starts it as a fresh `BaseCommsPersistence`. When the network manager queues a request, it takes that object, calls `CurrentHeaderData()` into a local, and copies `gameConfigVersion`, `langConfigVersion`, `analyticsData` and `clientUtcTimeMs` across one by one after setting `id = ++nextRequestId`. `Load` builds a new `BaseCommsPersistence` from the saved record, again field by field. Each header field is therefore listed in several places, and a new one would have to be added to all of them.

I'm making `HeaderData` a settable auto-property on both the interface and the base class. The manager can then take the result of `CurrentHeaderData()`, set its `id`, and assign it directly. `Load` can assign the saved record itself, since a `TPersist` is already a `BaseCommsPersistence`. `Save` keeps copying the five fields onto the object that `SaveImpl` returns, now read through the property, so the persisted format stays as it is.

Two cases need a look. First, if `CurrentHeaderData()` hands back a shared or cached instance, writing `id` on it would leak into other requests. I need to confirm it builds a new object each call. Second, after `Load`, the header and the request's persisted data are the same object, so nothing should mutate one expecting the other to stay put. Any other implementers of `IPersistedNetworkRequest` will also need a setter. A test should queue two requests and check that they get distinct, increasing ids and the current config versions. It should also check that a save/load round trip keeps every header field.